The banner carousel's arrows pick the wrong banner. "Next" skips a banner instead of moving to the one that follows. "Previous" shows the same banner again instead of going back one. Both arrows should move exactly one step, wrapping at either end, and the timer and the dots should stay in step with them.

The shared index `indiceAtual` already points one past the banner on screen. That is the convention the rotation relies on: the displayed banner is `indiceAtual - 1`. Yet `btnProximo_Click` increments before calling `MostrarBannerAtual`, so it lands two ahead. `btnAnterior_Click` decrements first, which just lands on the displayed banner again. Rather than change the convention, which the timer path probably depends on, I make both handlers honour it. "Next" shows the banner at `indiceAtual` and then advances with wraparound. "Previous" targets `indiceAtual - 2`, shows it, and then sets the index one past it.

For wrapping I add `listaBanners.Count` before subtracting and then apply `Mod`, so the value never goes negative. With one banner, VB's `Mod` still yields 0. An empty list would make `Mod` divide by zero, so that case still needs a look. I also need to check that `AtualizarBolinhas` reads the index under the same one-ahead convention.

A test should pin these behaviours:
- "next" changes the image and lights dot 1;
- "previous" returns to the first image and lights dot 0;
- clicking a dot selects its banner;
- the timer keeps rotating afterwards.